The filter conversion helpers that move between `CustomFilterCriteria` and `FilterCondition` are hard to read. Every access to the criteria's value is wrapped in an explicit cast to `IReadonlyPrimitiveValue`, and the empty-value cases pass a null that is explicitly cast to string. The type of `a.Value` probably makes these casts unnecessary, so they only add noise and hide the simple branching on value type. I want these helpers to read plainly. Conversions must behave exactly as they do now for text, number, empty, logical, date and error values.

Three kinds of conversion live in this part of `FilterHelpers`. The first builds a `CustomFilterCriteria` from a `FilterCondition`. `ToFilterCondition` goes the other way. `GetCriteriaValue` extracts the raw criteria value as an object. The last two branch on the primitive value type: text, number, logical, date and error, and only `ToFilterCondition` also has an empty branch. Each branch reads from `a.Value`, and every read is written as `((IReadonlyPrimitiveValue)a.Value).Something`. In the first conversion, both the `ValueKind.Empty` case and the final fallback construct the criteria with `(string)null`.

Nothing is functionally broken. The problem is that the casts repeat on nearly every line. A reader can't easily see that each branch just reads `ValueType` and calls the matching getter: `GetText`, `GetNumber`, `GetLogical`, `GetDate`, or `GetError`. I think the casts are redundant. The declared type of `CustomFilterCriteria.Value` probably already exposes these members, so it is either `IReadonlyPrimitiveValue` itself or a type that implements it publicly. The `(string)null` casts are probably redundant too, because null should resolve to the string overload of the `CustomFilterCriteria` constructor without help.

My plan is to drop the casts and call the members on `a.Value` directly. I will keep the branch order, the arguments (`null, true` for the typed getters, `null` for `GetError`), the `ValueConverter.ToFarPointError` wrapping, and the `GetStringContainWildcard()` arguments exactly as they are. One alternative the code suggests is caching the cast value in a local at the top of each method, which would also remove the repetition. I don't want to do that if the cast adds nothing, because it keeps the interface name in the code for no reason. I also don't want to restructure `ToFilterCondition` into a switch like the one in `GetCriteriaValue`. That is a separate change, and keeping the existing if-chain makes the edit easy to check as purely mechanical.

There are two compile-time risks I need to confirm before relying on this. The first concerns `ValueType`, `GetText`, `GetNumber`, `GetLogical`, `GetDate` and `GetError`. If the value's declared type implements any of them explicitly, then removing the cast either won't compile or could bind to a different public member with the same name. I need to check how that type declares them. The second concerns the `CustomFilterCriteria` constructor overloads. An untyped null is only unambiguous if string is the single best reference-type candidate, or is more specific than the others, such as object. The numeric, bool and date overloads are probably value types and can't take null. If another reference-type overload exists, the bare null becomes ambiguous or picks the wrong constructor. That would change how empty criteria are stored, and `ToFilterCondition` relies on that storage to take its `PrimitiveValueType.Empty` branch and emit `string.Empty`.

No other code should need to change, since the public signatures of these helpers stay the same. Callers of `ToCustomFilterCriteria`, `ToFilterCondition` and `GetCriteriaValue` see identical inputs and outputs. The null-value guards at the top of `ToFilterCondition` and `GetCriteriaValue` are left alone.

Tests should pin down that behaviour really is unchanged. The first case is a round trip through both conversions for each value kind: text, number, logical, date, error and empty. It should check that the operator type, the value and the wildcard flag survive. An empty `FilterCondition` should still produce criteria whose value type is `Empty`, and converting that back should give a condition with `string.Empty`. The fallback path that returns `CustomFilterCriteria` with null should also be covered. `GetCriteriaValue` should return the typed text, number, bool and date values, return the mapped FarPoint error for error values, and return null for empty values and a missing value.